The packet reading and writing code uses throwaway names for its byte buffers: `tmpArray` in the reader (reused for header bytes and then body bytes), `_tmp` for each chunk read from the stream, and `tmp` in the packet's `GetBytes`. These names make framing logic that is already fiddly harder to follow and review. I want these buffers named for what they hold so the header/body framing is easier to understand. Nothing about the wire format or behaviour should change: the same bytes are produced, and the same messages are parsed.

The reader builds a 12-byte header buffer in a loop, because `reader.Read` may return fewer bytes than asked for. Each pass allocates a fresh array of `remain` bytes, reads into it, returns null if the read gives zero, copies that array into the header buffer at `offset`, and advances `offset` and `remain`. The filled buffer becomes a `Header`. After the body has been collected in `bodyStream`, the same variable is overwritten with `bodyStream.ToArray()` and passed to whichever body constructor matches `header.MSGTYPE`. On the writing side, `GetBytes` allocates `GetSize()` bytes, copies the header at 0 and the body at `Header.GetSize()`, and returns the array.

Nothing here is broken. The names are the problem. `tmpArray` and `_tmp` say only that the arrays are temporary. That is misleading for `tmpArray`, which holds the whole header and then the whole body, and it does not separate it from the per-read chunk. When someone reads `_tmp.CopyTo(tmpArray, offset)`, they have to trace both allocations to see which buffer is the destination. I'll rename the accumulating buffer to `bytes`, the per-read chunk to `readBuffer`, and `tmp` in the packet's `GetBytes` to `bytes`. That way the same idea has the same name on both the serialize and parse sides. The comment that mentions `_tmp` by name has to be updated to say `readBuffer`, or it will point at something that no longer exists.

The code itself suggests a more thorough option: split the reused variable into a separate header buffer and body buffer, since it plainly does two jobs. I'm choosing not to do that here. Keeping one variable keeps this a pure rename, with no change to scoping or to the order of assignments, so it is easy to check. `bytes` also reads naturally for both uses, because each time it holds the raw bytes about to be handed to a constructor. Splitting it is a reasonable follow-up, but it is a different kind of change.

Because this is a rename, the risks are mechanical. I need to make sure no other local, parameter or field called `bytes` or `readBuffer` is already in scope in these methods. A clash would either fail to compile or, worse, bind to the wrong thing. That needs a look in both methods and in the enclosing classes. Every use of the old names must be replaced, including all the body constructor calls in the `MSGTYPE` switch, so that no case still refers to a name that is gone. The body-reading loop around `bodyStream` probably has its own buffer names; I'll check whether they follow the same vague pattern and decide whether to align them now.

The other files involved are the packet class whose `GetBytes` gets the matching `bytes` rename. I'll search the project for leftover mentions of `tmpArray`, `_tmp` and `tmp` in comments near this framing code, so the documentation stays consistent.

Tests should confirm that behaviour is unchanged. A packet serialized with `GetBytes` and read back should come out with the same header fields and an equivalent body for each message type in the switch. A stream that delivers the header in several short reads should still assemble the correct 12 bytes. A stream that returns zero bytes while the header is being read should still make the reader return null.